Picking a folder in the path browse dialog stores a relative path built from a different base than a picked file, so the same location can be saved in two different forms. The stored folder path may then not resolve to where the user picked. Folder and file picks should both produce paths relative to the same base.

In this browse handler, FOLDER results are made relative to main_folder when findFolder is called, while FILE results are made relative to esSpecificDir. The old comment already admits that the two modes can give different relative forms for the same location. esSpecificDir is the base used to resolve the stored value, so a folder made relative to main_folder probably resolves to the wrong place whenever the two directories differ. The narrow fix is to pass esSpecificDir to findFolder in place of main_folder. That leaves the userelativepaths flag and the currDir/dialogInitDir start-location logic as they are, and I rewrite the comment to say both modes now share one base.

I still need to check whether any other caller of findFolder depends on main_folder. I also need to check whether esSpecificDir can be empty or null on this path. A test should pick the same directory as a folder and as part of a file path, with relative paths on, and confirm that both stored values resolve back to that directory. It should also cover the case where main_folder and esSpecificDir differ.